When grid data is exported and some column is hidden, the number formats for integer and decimal cells land in the wrong output columns. Each cell should get its format (integer, or the configured autoread precision) in the same column where its value is written.

In this export loop, j walks the grid columns and currCol is the output column that arr[i, currCol] is written to, so the two drift apart once a hidden column is skipped. Values go to currCol, but SetCellNumberFormat is called with 1 + j - 1, which is just j, the grid index. The existing comment even admits the mismatch. So after a hidden column, every format goes to the wrong place. The integer format 0 and Config.Instance.PrecisionAutoread end up on neighbouring cells, and the last visible column may get none at all.

The fix is to pass 1 + currCol, the 1-based output column, in both the int branch and the double branch. That keeps the value and its format on the same cell. The row index 4 + i does not change. A test should export a grid with a hidden column ahead of numeric columns and check that each written cell has the matching format. It should also cover the case with no hidden columns, where the old and new indexes should probably agree if currCol starts at zero, but that still needs a look.